Each level's test class keeps its own copy of the script that goes back into a saved game: tap the start button, tap play, then wait. The copies have already drifted apart. The Level10 copy has no "wait 1" after the start tap and no newline at the end, while the others have both. I want a single shared definition of the reopen step that every reload test uses. Then the sequence is written once, stays the same everywhere, and needs only one edit when the start flow changes.

Right now each reload test, in Level6Tests, Level2Tests, Level3Tests, Level4Tests, Level5Tests, Level7Tests and Level10Tests, declares a private const Reopen. It builds a fresh Play from the saved state and prepends Reopen to whatever script comes next. Most copies read "tap Window_Start/Root/BtnStart\nwait 1\ntap BtnPlay\nwait 3\n". Level10's copy is "tap Window_Start/Root/BtnStart\ntap BtnPlay\nwait 3". It has no pause after the start tap and no trailing newline, and that is exactly the drift that duplication invites. Level10 gets away without the newline only because its follow-on strings are verbatim literals that begin with a line break.

I'm putting one public const Reopen on the Play harness, since Play already owns the save-and-run mechanics and every caller builds a new Play from a Save and calls Run(...) on it anyway. A shared base class for the test classes would also work. But these classes don't share a base now, and Play.Reopen reads naturally at the call site. The shared value should be the longer form, with the "wait 1" and the trailing newline. Then plain concatenations like Reopen + "tap Level6/GearBox" still split into separate commands. For Level10, a trailing newline in front of its leading newline only adds a blank line, and I need to check that the script parser ignores blank lines. Level10 also gains the extra one-second wait, which should be harmless.

No new test is needed. The existing reload tests pin the behaviour down: Level6 restoring gears, tubes and the hatch, Level10 keeping the gate serial and the door lock, and the rest. They must all still pass with the shared constant.